On 64-bit Linux and macOS, queries through the MariaDB driver come back wrong: column values get the wrong lengths, so strings are cut short, shifted or empty, and reported column widths can be off. On Windows everything looks fine. The client library reports lengths as C unsigned longs, and their size differs by platform. Row values and column metadata should read correctly on every supported platform. The MySQL drivers share this code path and need the same fix, because cross-platform use is expected.

Right now every row fetch in this MariaDB result code copies the array from mysql_fetch_lengths straight into an int[] with Marshal.Copy. That covers the compact row writer path, the full read loop and the size-limited read loop. The copy treats each entry as 4 bytes. That holds on Windows, where unsigned long is 32-bit, but on 64-bit Linux and macOS each entry is 8 bytes. There, the buffer fills with the low and high halves of the first few lengths and stops halfway through the array. Every column after the first gets a garbage length. Column metadata has the same root cause: MYSQL_FIELD.length is an unsigned long too, so the managed struct's layout and the value read from it are wrong on those platforms.

I'll put a small shared helper in the base SQL namespace. It reads the source pointer as CULong* and narrows each entry into the existing int[] destination. The buffers and the CompactMySqlRowWriter signature stay as they are. Copying into a long[] would break Windows, and branching on the OS at every call site would repeat that decision a dozen times. CULong already matches the platform's unsigned long. The field struct's length member probably becomes CULong as well, which is why reads turn into field.length.Value. I still need to check the struct declaration and any other readers of it. The MySQL, MySQL8 and MS81 result classes make the same calls and get the same fix.

Narrowing to int keeps current behaviour for values over int range; I'm not widening the buffers here. A test should run on 64-bit Linux and fetch rows with several columns of different lengths, including NULLs and empty strings. It should check each value's byte length and content past the first column, and also the reported column length metadata.